This file has a bit of dead weight. An unused `System.Data.Common` import remains. The params check tests for `DBNull` even though it can never be true once the value is known to be an object array. The RMT generation method routes its return value through a needless temporary. I'd like these tidied up with no change in behaviour, so the code reads more clearly.

Right now the parameter handling says `Params is object[] && !(Params is DBNull)`. If something is an `object[]`, it cannot also be a `DBNull`, so the second clause is always true whenever it gets evaluated. Dropping it to a plain `Params is object[]` keeps the same branches: arrays are cast into `StParams`, and everything else goes to the else path as before. The `System.Data.Common` using looks unused in this file. I'll let the compiler confirm that nothing breaks when I remove it. `DBNull` itself comes from `System`, so that namespace stays.

In the method that calls `com.GenerarRMT(pData_Tmp)`, the result is put into `iRetorno` and returned right away. Returning the call directly behaves the same, and the `FaultException` catch still wraps it, so no exceptions are handled differently. None of this changes behaviour, so the existing tests should pass as they are. If I add anything, it would be a check that a non-array `Params` still falls into the else branch.